Security cameras on the ship cannot be touched by the hand today. A player should be able to grab a camera, pull it off its mount and stick it on whatever wall they release it against. The surveillance screen should then show the view from the camera's new spot, even if the screen is already open. A move made by another player has to reach every client, so everyone's screen agrees. When a meeting starts, every camera should go back to its original place. This keeps the prank fun without breaking the map for good.

The hand already holds the grab-and-carry logic I need. The tests move the character, aim, press and hold Mouse0, and advance frames. Cameras in ShipStatus.Instance.AllCameras are not grab targets yet, so holding the button over the one in the Cafeteria does nothing. When it opens, the surveillance minigame builds its view cameras from those positions once. Nothing updates them afterwards. A camera moved by any means would leave the screen showing the old spot, and no network message carries the move to other clients.

I will handle this in three states: ripped off, attached, restored. Ripping off happens when the hand holds onto the camera for a while. I'll record a readable status string such as "arrancou a câmera 0 (Cafeteria)" so tests and logs can tell what happened. Release near a wall attaches the camera there, pushed just inside the wall. With the top wall at y 4, that lands roughly between 3.8 and 3.95, with x wherever the hand let go. I prefer snapping to the actual wall over leaving the camera in mid-air where it was dropped. A floating camera would look broken, and placing it on the wall keeps it plausible as a security camera.

For the open screen I won't rebuild the whole minigame. Instead I'll move each child view camera by the same offset the real camera moved. I'll also keep a counter of screen updates, so a test can confirm exactly one refresh per move. The network side needs a new event kind in the existing Evento layout. It carries the sender, the camera index as Alvo, a detail code for the action, and the new position quantized through Evento.Q in A and B. RedeBracos.ReceberDe has to route it into the same code path that a local move uses. That way the remote case and the local case cannot drift apart.

Meetings must put every camera back, so I need the original positions stored before the first change. The reset should set a status like "reunião: as câmeras voltaram". Edge cases to cover: the screen being closed when the event arrives, with nothing to update and no crash; a camera moved twice, where the stored original must not be overwritten; and the quantization in Evento, which means a position from the network is only approximately exact.

The tests should cover the local flow end to end. That means the rip-off message, the wall placement message and range, and the screen printing the new pos for "SurveillanceMinigame/Camera 0". A second test should inject a faked remote event while the screen is open. It checks that the update counter increases by one and that the view shifts by exactly the delta, -1 in x and y for a move from 24 3.5 to 23 2.5. It then checks that a meeting restores camera 1 to 24, 3.5, 0.